The graduated cylinder's size field holds opaque labels ("mlTypeA" through "mlTypeF"), so the capacity of a given cylinder can't be read from it. Anyone who needs the actual volume has to know that A means one size and F another. The same problem exists in the other glassware scripts (conical flasks, round-bottom flasks, reagent bottles). Each cylinder should report its real capacity in millilitres in that field: 10, 25, 50, 100, 250 and 500 for variants A to F. Prefab, type, footprint and link behaviour must stay exactly as they are now.

Right now the start-up code picks `mlType` from the game object's name prefix. "LiangTongA" gets "mlTypeA", and so on through F. It then renames the object with the post-incremented `Lab3D.ObjNameNO`. A `switch` on `mlType` then sets `labObj.prefabName`, `labObj.type` and `halfR`, rising from 0.01 for A to 0.05 for F. Later, the link setup sets `b.ry` to 0.02 for A, B, C and D and to 0.01 for E and F. The labels work as keys, but they say nothing about size. The sibling scripts are being moved to capacity values at the same time: the flasks use "100", "150", "250" and "500", and the round-bottom flask uses "50" through "1000". The cylinder should follow the same convention.

I'll keep `mlType` a string and only change its values to the capacities: A is "10", B is "25", C is "50", D is "100", E is "250" and F is "500". I considered making it an integer, but that would change the field's type across several scripts. The reagent bottle also needs "30A"/"30B"-style values, because two of its variants share a capacity. A string covers both cases, so all the glassware stays on one scheme. I could also add a separate capacity field next to the old labels, but then two fields would hold the same fact and could drift apart.

The risk with strings is a missed comparison. `mlType` is set or compared by literal in three places: the assignment chain, the `switch`, and the `ry` condition. All three must change together. If the `switch` isn't updated, the cylinder silently gets no prefab name, type or radius. If the `ry` check isn't updated, every cylinder falls into the 0.01 branch. The `ry` check becomes "100" || "25" || "50" || "10", which is the same set of variants as before. Nothing else in this file should change: the prefab names, the `labObj.type` strings and the `halfR` values stay as they are.

Beyond this file, anything that reads `mlType` elsewhere and still compares against "mlTypeX" strings probably needs a look. That could be saved scenes, experiment scripts or UI code. Those checks would stop matching without any error. The flask, round-bottom flask and reagent bottle scripts need the same treatment in their assignments, switches and range conditions, along with any comments that refer to the old labels.

A test should spawn one cylinder per name prefix, A to F, and check three things. First, `mlType` equals the expected capacity string. Second, `prefabName`, `labObj.type` and `halfR` match the current mapping for that variant. Third, `ry` is 0.02 for the 10, 25, 50 and 100 variants and 0.01 for 250 and 500. It should also confirm that each new instance still gets a unique name suffix.